When a device answers with an empty payload, the reply handlers that check for the 0xE5-prefixed success message throw an index-out-of-range exception. An empty reply should instead count as failing the outer check and show no notice, like any other reply of 25 bytes or fewer.

Right now the check reads `data[0] == 0xE5` before `data.Length > 25`. Because `&&` evaluates left to right, an empty `_rpack.Bytes` array is indexed before its length is known, and that throws. Replies of 1 to 25 bytes already fail safely, since their first byte exists. So the crash only happens on a zero-length reply. Swapping the two operands lets the length test short-circuit first. Both operands are plain reads, so the result for every non-empty reply stays exactly the same: the same replies reach the 25-byte `SequenceEqual` against the fixed table. I prefer this to a separate guard or a try/catch because it is the smallest fix and keeps every handler in the same shape.

The same pattern appears in many protocol classes under different local names (`bytes`, `hex`, `buffer`, `models`, `dataRecive`, and others). I'll search the project for any remaining instances. A null `Bytes` would still throw, so it's worth checking whether that can happen. A test should cover three cases with `num` 0:
- an empty reply shows nothing and raises no exception;
- a reply longer than 25 bytes with the matching prefix shows success;
- a reply longer than 25 bytes that starts with 0xE5 but has a different prefix shows the error notice.